The pluggable device factory claims to set registered USB devices up again when they are plugged in and release them at program end. No plug notification reaches it, so it only holds references it never uses. It should stop pretending and keep nothing.

Right now `RegisterUsbDevice` adds each non-null, not-yet-registered device to a private list. `Dispose` just clears that list. Nothing in the class ever walks the list. There is no handler for a USB plug notification, so no device is ever set up again. Clearing the list is not a real release either. The list only keeps devices reachable for the life of the factory, and the summary promises behaviour that does not exist. I could wire up plug notifications to honour that promise, but no such source reaches this class. Building that is a separate piece of work. So I am removing the list and rewriting the doc comments to say plainly that registration has no effect here.

I am keeping `RegisterUsbDevice` and `Dispose` with their current signatures, along with the `IDisposable` contract. That way callers, probably including `using` blocks, still compile, and the collections import is no longer needed. Null and repeated registrations used to be filtered. Now they are simply harmless no-ops. Callers that expect re-setup on plug probably deserve a look. A test should pin down three things: registering null or the same device twice does not throw, `Dispose` can be called repeatedly, and a registered device is no longer kept alive by the factory, for example by checking a weak reference after collection.